In the main form's settings code, the local variable that holds the SettingsManager is called "sifter" in all three methods: the parameterless LoadFromSettingsFile, LoadFromSettingsFile(string) and the save method. The name says nothing about what the object is or does, so anyone reading the load and save logic has to stop and work out what a "sifter" is. Please give it a plain, descriptive name in every one of these methods. Behaviour, messages and the saved settings format must stay exactly as they are. This is purely a readability cleanup.

Right now each of the three settings methods creates a local SettingsManager named "sifter". The parameterless LoadFromSettingsFile builds one only to read its default Filename and pass it to the overload. LoadFromSettingsFile(string) builds one with the given Filename and calls LoadSettings. If LoadSuccessful is false, it shows a warning and returns. Otherwise it applies ConveyorSource, ActivePipes, ShowPipeMaintenanceOnCreate and MainWindowLocation from Settings. The save method builds one with a nested object initializer on Settings and calls SaveSettings. The only problem is the name. "Sifter" suggests filtering or sorting and hides the fact that this is the settings manager. The comments around it already talk about "a SettingsManager", so the code and its prose don't match.

I'll rename the local to settingsManager in all three places. I considered a shorter name like "manager" or "settings". I'm ruling out "settings" because it would read as settings.Settings.ConveyorSource, which is confusing. "Manager" is vague in a form that may hold other managers. settingsManager is the type name in camel case, which is the usual C# convention for a local. I'll keep it a local in each method rather than promoting it to a field. Each method wants a fresh instance with its own Filename, and sharing one would change behaviour, which this cleanup must not do.

The renamed variable must not collide with anything already in scope. It's possible the form has a field or property named settingsManager. If so, the local would shadow it silently. I still need to check that before settling on the name. Each rename also has to be complete within its method. In the load overload the variable appears in the null checks, the Directory.Exists ternary, the ActivePipes assignment and the last two property assignments. Missing one occurrence would fail to compile, so the build will catch that. The existing comments stay as they are and still read correctly, including the ones about the failed-read path, the directory fallback and the nested initializer throwing NullReferenceException on a null Settings. None of them mention the variable by name.

Since the variable is local, nothing outside these methods should need to change. A search for "sifter" across the project still needs to come back clean, in case other forms or docs copied the same name. Designer files or resources shouldn't reference a local, but the search is cheap.

There's no new behaviour to test. The useful check is that existing behaviour holds. A round trip should work: save settings, then load them back, and the conveyor source, active pipes, the maintenance toggle and the window location should all be restored. A missing file should still fall back to TargetRootDirectory. An unreadable file should still show the warning and leave the designer defaults in place. If these paths already have tests, they should pass unchanged. That is the whole point of the change.